When a new room's wall runs alongside a diagonal wall that already holds a window, the window never picks up the new wall as its back side. That only works for axis-aligned walls. With diagonal walls, the rounding of non-integer coordinates stops the walls from being recognised as parallel. Adjacent diagonal walls should pair up like straight ones do, so the window spans both.

Today the parallel-wall search in FindingParallelWallsManager compares each wall of another room against the given wall. It builds the cross product of the two direction vectors and requires it to equal zero exactly, as well as requiring the start-point distance to be within maxDistances. For walls on the axes the coordinates give a clean zero. For a diagonal with float endpoints, though, the cross product comes out as a tiny non-zero value. So the wall is dropped, and the window keeps AttachedWallBackGUID null. I'll replace the exact comparison with the engine's existing collinearity helper, Vector3Extensions.ThreePointInLine. I'll feed it the origin and both direction vectors as Vector2, which means the tolerance matches what the rest of the engine already treats as "in line", instead of a new epsilon just for this check. That needs UnityEngine for Vector2. The distance check stays as it is, and it still measures only from the wall's start point.

For the test, I'll draw a room that has a diagonal wall and put a window on it. Then I'll add a second room whose new wall runs parallel to the diagonal, 10 outside it, and assert that AddPointToRoom succeeds and that the window's AttachedWallBackGUID gets set.